Several STACKEDDECIMAL operations give wrong results. info() reports too few digits because fraction digits are left out of the total. The helpers that merge a two-digit pair into a packed byte lose the high byte and use the wrong weight. Negating into a zero-signed target can leave the old range and scale behind. A negative power returns 1 instead of the reciprocal. These values feed field sizing, packed-decimal output and arithmetic, so they must be correct. The info() doc example also needs to match the real behaviour.

In info(), the code computes int_digits and dec_digits but then sets digit_count to int_digits alone. The later cap, which trims the excess from the fraction count, therefore never sees the fraction digits, and the reported size is too small for any value with decimals. The fix is to sum the two counts. The doc example is also wrong. It claims the odd-making step turns 3 into 3 and yields digits = 2, which does not match the stated purpose. I will rewrite it as a sum of integer and fraction digits that is made odd and then turned into a byte count, with precision 2.

The ushort overload of combine masks with 65280 and then shifts right by 16. That always yields zero, so the high byte is dropped. Both overloads also multiply the upper part by 10. For nibble packing the upper half must be weighted by 16, so I will shift by 8 and multiply by 16 in both overloads and update the summary to match. One thing still needs a look: any callers that expected the decimal-style merge, such as places that read the packed byte back.

In the negation path where the target's vsign is 0, the code calls __Assign(ref other) and then flips the sign. No explicit copy of lo, hi and scale sits before __Assign on this path or on the reciprocal path, and __Assign probably does not carry those fields. I will copy them first so that the target's range and scale come from other. The same applies after computing the reciprocal.

The negative-power branch builds o, sets it to 1, and then calls __XOR with the power converted to uint. That raises 1 to a power, which is always 1. The wanted result is 1 divided by the positive power computed just before, so I will use __Divide with *@_. I will also construct o through @const() before use and delete it once its value has been copied back, so the temporary is set up and released properly.

Tests should cover info() on values with both integer and fraction digits, including one near the cap; packing a digit pair with a non-zero high byte; negating into a zero value whose scale differs; and a negative exponent such as 2 to the power of minus 1 giving 0.5.